Opening an existing menu item for editing fails when its MIT_INSTANCES column is NULL in the database. The form should load such rows normally, showing zero in the instances control, so users can still edit menu items that have no instance count stored.

In the load path, the form copies each column of _Row into the object o. MIT_ROOT_ID already guards against DBNull with an If(IsDBNull(...), Nothing, ...) pattern, but MIT_INSTANCES is assigned straight from the row. When the column is NULL, that assignment, or the later CDec(Me.o.MIT_INSTANCES) feeding NumInstance.Value, throws, and the catch reports an error instead of opening the item. I'll apply the same DBNull guard used for MIT_ROOT_ID so the property receives Nothing. Then I'll read it with GetValueOrDefault() before converting, so a missing count shows as 0. That value is within the control's 0 to 10 range noted in the comment.

This relies on MIT_INSTANCES being a nullable numeric type on the object. GetValueOrDefault only compiles if it is, so I need to confirm its declaration, and probably change it if it is a plain Long. The save path probably also needs a look, to see whether a 0 written back is acceptable or whether NULL should be kept. A test should load a row with NULL MIT_INSTANCES and check that the form opens with NumInstance at 0. It should also check that a stored value such as 3 still loads unchanged.